The device selection popup view model in the Dimensioning project no longer builds against the current shared libraries and device view models. The model type enum member it filters on has been renamed. The device view model factories now take differently named arguments. The device list no longer offers the list-style ForEach it relied on. The device entries also now expect their parent popup to accept notices when their errors or messages change. I want the popup to build again and to behave as before: dimensioner filtering, clearing the old selection on reload, and a message list that stays current.

The popup builds its dimensioner list by passing an allowed model type string taken from `ModelTypes.Dimensioner.GetStringValue()`. That member no longer exists; the enum now calls it `Dimensioning`. The fix is to use the new name, since the string value is what filtering runs on. Creating a dimensioners popup should still only offer devices of that type. If the string value changed along with the name, the filtering changes with it, and that is worth checking. The device loading iterator calls `DeviceViewModel.CreateDeviceSpecificationViewModel`, `CreateAdditionalDeviceViewModel` and `CreateDimensionerDeviceViewModel` with named arguments `parent`, `mainDeviceConfiguration` and `additionalDeviceType`. The factories now use `parentViewModel`, `referenceConfiguration` and `type`. I only rename the arguments at the call sites. The values passed and the branching on specification or additional type stay the same.

On reload, the popup clears the old selection with `this.Devices.ForEach(...)`. Since `Devices` no longer exposes that method, I want to go through `ToList()` first. Other code in the project calls `ForEach` on `AdditionalDimHeads` the same way. Taking a snapshot also means that if setting `Selected` ends up changing the collection, the loop does not trip over it. Setting `Selected` to false probably fires the device's selection notification back into the popup, which re-validates `SelectedDevicesCount`. That should be harmless, because the whole list is replaced right after.

The device view models probably reach their parent through a contract that now includes calls for changed selection errors and changed selection messages. The popup has one `Messages` collection that it shows, so both calls should just raise a property change for `Messages`. I keep them as two public members rather than one because callers name them separately. I am not adding new state, since the list is computed from the devices. Whether the parent contract lists exactly these two members still needs a look in the device view model.

A test should check that a dimensioners popup passes the `Dimensioning` string as its only allowed model type. It should check that reloading sets `Selected` to false on every previous device. It should also check that each of the two new notices raises exactly a `Messages` property change.